Panels in the main scene switch to one another with bare integers such as 1, 4 and 6, so it is hard to tell which panel a call targets. Every panel switch and reward-panel return should name its target panel, so readers can see where it goes and renumbering panels stays safe.

Today ShopPanelV2 goes back to the main screen with mainscene.ShowPanel(1, 1). In both reward flows it calls panel.UpdatePanel(4) so the reward panel returns to the shop. Bare numbers like these appear in MainPanel, PetPanelV2, GachaPanelV2, MainSecondMenu and the other panels, and nothing ties 1 to the main panel or 4 to the shop except the reader's memory. The repo already has named panel IDs on MainSceneUIV2 (UI_MAINPANEL, UI_SHOPPANEL, UI_GACHAPANEL and so on). I should use those everywhere instead of adding a local enum or per-panel constants, so there is one source of truth that ShowPanel and UpdatePanel both line up with.

This is a pure rename, so every substitution must keep the old value. I have to check that UI_MAINPANEL is 1, UI_SHOPPANEL is 4, UI_GACHAPANEL is 6, and that the odd spellings UI_PETGALLERYPANLE and UI_AHIEVEPANEL map to 3 and 5. MainPanel compares against 0, which becomes UI_DAILYPANEL. A quick check is to click each back, shop and gacha button and confirm it lands on the same panel as before, including after a reward popup closes.